The grid setup in frmFatturaRichiamaRistampa refers to the same columns with different capitalisation. "Speseripartite" and "speseripartite" are both used, along with all-lowercase names such as "colore", "incasso", "rendimento" and "idnumber". This makes the code harder to read and search, and invites mistakes when someone adds a column or renames one. Every column reference in this block should use one consistent spelling, matching the field names. The grid's visible behaviour must stay exactly as it is: hidden columns, headers, alignment, number formats, and the invoice id taken from the first row.

Inside the `With Me.griglia` block, the code hides the IdNumber and colore columns and sets Italian header text. It right-aligns the amount columns, centres and formats rendimento, restores the saved widths through LeggilarghezzaColonne, and copies the first row's id into idfattura. The names it passes to Columns(...) and Cells(...) are cased inconsistently. "Speseripartite" and "speseripartite" appear on adjacent lines, and names like "fatturatodatafattura" are hard to scan. The comment just above the block already has to explain that the differently cased "Speseripartite" names point at the same column. That shows the mixed casing confuses readers, even though the lookup apparently tolerates it.

I want to write each name once, in PascalCase: Colore, FatturatoDataFattura, FatturatoNumeroFattura, SpeseRipartite, Incasso, Rendimento and IdNumber. That lines up with the names that are already PascalCase here, such as TipoDocumento, DataDoc, NumDoc and NettoDaPagare. I will not rename anything in the query or the data source. Doing so could break other code that reads those fields, and the grid's name lookup evidently does not depend on case. So this stays a cosmetic alignment rather than a schema change. The comment about "Speseripartite" no longer describes a real discrepancy after this. It probably needs rewording or removing, which is worth a look.

The edge case is row 0. The comment notes that the closing row is always present, so row 0 can be that closing row on an empty page. The Rows.Count > 0 guard stays untouched. A check should confirm that after loading a page, the same columns are hidden. It should also confirm that headers, alignments and N2 formats are applied as before, and that idfattura still shows the IdNumber of the first row, including on an empty page.